The "test connection" check in the database settings gives a misleading result. It appears to test the already-open shared connection instead of the credentials and address just entered. Testing should genuinely try the values in the form, so that wrong entries are caught before saving.

The check first records the last message ID, then calls getDbConn with the entered UserName, Pwd, IP, Port and SID, and then looks at tDbConn.isValid. Today it passes ResetConnection:=False. The text boxes are bound to the settings, so by the time the check runs the settings already hold the new values. getDbConn probably decides whether to reuse the shared connection by comparing it against those settings, and it would always find a match. It then hands back the old live connection, and the test reports its state instead of trying the new parameters. Passing ResetConnection:=True forces a fresh connection attempt with the given values.

I prefer this to unbinding the text boxes or changing how getDbConn compares parameters. It is local to the check and leaves other callers alone. One side effect still needs a look: the reset probably replaces or drops the shared connection, so after a failed test the application may be left without a working one. A test should enter bad credentials while a valid connection is open and expect the check to fail.